The world boss challenge test opens the mode and enters the fight, but it never checks that the menu banner actually names the boss. A regression there, such as an empty or wrong name, would go unnoticed. The test should confirm that the banner shows "Storm Giant".

Today the test opens the mode with OpenMode<WorldBossModeButtonLink>() and calls OnClickEnterWorldBoss on the result straight away. It then waits for a worldbossGroupList request and asserts on the boss health and the user's points. Nothing checks what the menu itself displays, so the banner's boss name is untested. I'll keep the link in a local and read _objectBossName through LobbyStart.Text before clicking. I'll assert it equals "Storm Giant", which should be the name the session's world boss data provides, and then enter the fight as before so the later assertions stay the same.

For Text to return anything, the host-side scene build has to give that banner object a label. Right now the WorldBossModeButtonLink only gets its window and menu parent wired, so I also register _objectBossName and _objectBossInfo as Labels there. Their texts then arrive through SetText. The assertion should come before the click, because that pins down what the banner shows when the menu opens and not after the fight starts.